The Yamato-cancellation test only asserts that the Sagawa cancel form's pending queue lacks the order's id. An order the form has already dequeued and is working on would still pass. The test should also catch an order that the form is processing right now.

Right now the check is one app.Ui call. It passes if frmProvider.frm_sagawa3_cancel is null or if none of its invoice_data_ary entries has d.id. The queue is probably drained as the form works, so an order that was wrongly accepted for cancellation could already be in the form's private cur_invoice_data field and gone from the array. The assertion would then pass falsely. The same gap exists in the other test that checks frm_sagawa3 for "not-sagawa".

I'll use a shared AppFixture.Took(form, queue, id) helper. It reads cur_invoice_data by reflection and also searches the queue. Exposing the field on the form would mean changing production code just for a test. I first fetch the form on the UI thread, keep the null check outside, and then call Took inside app.Ui so the reflection and the array read happen on the UI thread. The test should pin down that a non-Sagawa cancel is neither queued nor being processed.